The CUPTI-based profiler no longer builds against the current Quasar runtime API. The runtime has renamed its engine property identifiers, GPU command type names, stream identifiers and profiler capability values, and it no longer provides the `Quasar.Native` namespace. This profiler still uses the old names, so it fails to compile and cannot be loaded alongside the other profilers. The profiler needs to be brought in line with the current runtime names. It should query the CUDA context, the context count and the per-context handles as before, report its kernel-level capability, and tag kernel-launch exits on the default stream. None of its behaviour should change.

This profiler gets its CUDA state from the engine in three steps. It queries `EngineProperties.CudaContext` to get the GASS `CUDA` object. It queries `EngineProperties.ContextCount` for the number of contexts, defaulting to 1 when the query returns false. It then queries `EngineProperties.CudaContextHandle` for each index and converts the result with `GetCUctxStHandle`. On the CUPTI API exit callback it calls `GpuProfilingEndKernelLaunch` with `GPUCommandTypes.Kernel` and `DeviceStreamId.Synchronous`. In `QueryCaps` it adds `ProfilerCapabilities.IKernelMetricProfiler` to whatever the base reports. The runtime no longer exposes these names, and the `using Quasar.Native` directive now points at nothing.

The fix is to map each old identifier onto its current counterpart in the runtime, and to change nothing else. The sibling profilers being updated at the same time give me the mapping. The engine properties become `CUDAContext`, `CUDANumContexts` and `CUDAContextHandle`. The command type becomes `GPUCommandTypes.KernelLaunch` and the stream becomes `DeviceStreamId.DefaultStream`, the same pair the PerfWorks profiler now passes at its launch-exit site. The capability becomes `CUDAKernelLevelProfiling`. I could keep aliases for the old names, but one consistent vocabulary across all the profilers is simpler to maintain.

Some things stay exactly as they are. If the context-count query fails, the count still falls back to a single context. The casts to `CUDA`, `int` and `CUcontext` are unchanged, as are the remaining launch-end arguments. I am also touching the unsafe buffer-completion code, where the offset byte stored just before the aligned buffer is read back. I am only adding parentheses around the dereference there; without them C# parses `(Int32) *(...)` as a multiplication rather than a cast, so the parentheses are what make the offset byte be read and then cast. That matters, because `FreeHGlobal` must still receive the original `AllocHGlobal` pointer, and the buffer must still be freed when `validSize` is 0. Once `Quasar.Native` is dropped, I still need to check whether anything left in the file relies on it.

Other files need the same renames, probably including the PerfWorks metric profiler and the activity-based CUPTI profiler, and the build is the real check. Beyond compiling, a test should confirm four things. `QueryCaps(CUDAKernelLevelProfiling)` returns true. The context count falls back to 1 when the engine does not report one. Kernel-launch events arrive tagged as `KernelLaunch` on the default stream. A completed buffer, including an empty one, is freed using the original allocation pointer.